The login command class is internal, so it is probably not visible to Revit when the add-in manifest refers to it. The command files also import an add-in Permission namespace that is going away. The command should be public and compile cleanly without that import.

MemberLoginCommand is declared with no access modifier, so it is internal. It derives from BaseCommand, which probably implements Revit's external-command interface. Revit builds command classes by full name from outside the assembly, so an internal class is likely a problem. I am making it public, which matches the change to SpraySystemRecognitionCommand. The file also imports Sollanix.ModBIM.MEPModel.AppAddin.Permission. That namespace is being dropped across the command files, so the import has to go or the build breaks.

I am removing only the import and not touching the Execute body. This assumes nothing in this file still uses a type from that namespace, and I need to confirm that before building. Other command files drop the same import, along with the ToolKit.File import where it appears. One of them switches to the ToolKit.Dialogs file dialog. A build check should show that every command compiles and that Revit can load MemberLoginCommand by its full name.